The flag that says whether a sub-document is loaded "unleashed" goes by different names at different entry points, such as isForWriting and doCalcAfterLoading. The "static" volume code is also a bare string. Plain reads should need no flag, and the naming should be consistent.

Today PfrDocContext.ReadSubDoc(long, bool) makes every caller pass aIsUnleashed, even for an ordinary read. It fetches the cells with WcfPfrDocQueries.GetSubdocCells_Solo and hands them to the other ReadSubDoc overload. I'll give the flag a default of false, so existing callers that pass false behave the same and plain reads can omit it. I need to check that the default causes no overload ambiguity with the cell-based ReadSubDoc. I'm also adding a nested constant holder in PfrDocContext for the "static" volume code. The special-subdoc callers still pass the literal for now, and the value matches, so lookups are unchanged.

The wider cleanup probably gives GetSpecialSubdoc and SDBufferedReader the aIsUnleashed name. Callers that use the old named arguments (isForWriting, doCalcAfterLoading) will stop compiling until they are updated. The RSV 2020 call sites need that. SaveExistingSubDocIfChanged callers move to a positional argument, probably because that parameter is renamed too. A test should pin that ReadSubDoc(id) returns the same record as ReadSubDoc(id, false), and that the constant equals "static".